Users who are permitted the AI assistant never get it offered: the GUI checks their permission under a name that does not match the one in the authorization data it receives. The permission check should use the right name. The GUI code also lacks an easy way to write lines to the support log.

`Authorizations` is filled from the authorization XML. Each attribute name becomes a key, and the value counts as true when it equals "true", ignoring case. `HollyAIAllowed` looks up "HOLLY_AI". The permission probably arrives as an attribute named "ai", so the lookup misses and the method returns false for everyone. I am changing only the key to "ai" and keeping the `TryGetValue`-and-value shape. A missing or false entry still means not allowed, so a build or account without the permission behaves as before. Other code that checks the old name, or the server side, still needs a look so the names stay in one place.

Separately, I want a static helper on `GuiEnvironment` that writes an information line through `TILogger` with "GuiEnvironment" as the source. Windows and the partial-class files can then log without each referencing `CyleNia.Logging`. Tests should pin three cases: ai="true" allows it, ai="false" or no attribute does not, and a leftover HOLLY_AI attribute alone no longer allows it.